The model's collection registry is reached through a terse alias, `cnc`, and its collections through short names like `cpd`, `cpz` and `cqb`. Results, SpaceGass filtering and other callers are hard to read and easy to get wrong. Callers should reach members, load cases, combinations and the other collections through a readable registry name and the real collection names.

Right now ModelCollections keeps a block of short-name forwarders. `cpd` returns Members, `cph` Nodes, `cpz` LoadCases, `cqb` CaseCombinations, `cqh` AreaElements, `coy` Sections and `cpo` Materials. `crk(id, deleteObj)` wraps `Nodes.Release`. Callers reach them as `Model.cnc.cpz[...]` and so on, and the meaning is unclear on every line. The class summary and the block comment also list `cnc` as one of the names this registry goes by.

I'll call the registry `Collections`. I'll delete every short forwarder except `cph`, since the SpaceGass filter code still uses `model.Collections.cph.Last`. The rest of the callers can use the public properties directly: `Members`, `LoadCases`, `CaseCombinations`. The results code switches to `Model.Collections.LoadCases` and `CaseCombinations`, and load-case names come from `mName` instead of `cui`. The `mNodes`/`mElements` aliases stay as they are. Before deleting `crk`, `cqh`, `coy` and `cpo` I have to search the project for leftover callers, because the build will flag any I miss. The tests should check that behaviour stays the same. In particular, a combination's name should still win over a load case with the same ID, and an ID matching neither should still give an empty name.